The group validation step looks up each selected group ID twice: once to build the comma-separated display names and again to decide whether every ID is valid. The display text and the validity result should come from the same lookup, so they cannot drift apart and no work is repeated.

Right now the method fills GroupsList from userGroups and then walks GroupsArray twice. The first pass parses each id as a Guid and takes the GroupName of the first match for displayList. The second pass parses every id again and checks with Any that a match exists. The two lambdas repeat the same logic in slightly different forms. If one is edited later without the other, the label shown to the user and the true/false result could disagree. The second pass also repeats parsing and searching for no reason.

I will resolve each id once into its matching GroupsListItem, or null when it is malformed or unknown, and materialize that with ToList so it is not evaluated twice. displayList then joins the names, and the method returns whether every entry is non-null. The behaviour should stay the same. A malformed or missing id still joins as an empty slot and makes the result false. An empty GroupsArray still gives an empty string and true. A test should cover a mix of valid, unknown and unparseable ids and check both displayList and the return value.